The store popups hide or show the Lebi balance text, and in some popups the check-box mark, by passing raw layer numbers (13 and 14) to UnityUtil.SetLayerRecursively. Nothing in those calls says what 13 or 14 means, so every call site needs a comment to explain that 14 hides and 13 shows. We want these calls to state their intent by name, so readers stop guessing and the layer numbers can't drift between popups.

Today PopupAshleyStoreCamera calls UnityUtil.SetLayerRecursively on m_textLastLebi.transform with 14 in several else branches to hide the balance. UpdateCurLebi passes 13 when nLebi >= 0 and sets the localized "#S7_Lebi" text, and passes 14 otherwise. The same pattern appears in PopupCashV2Camera, PopupLimitPackageCamera, PopupLimitStoreCamera and PopupLimitStoreV2Camera. The latter three also use the pair for m_imgCheck. Comments such as "Layer 14 hides the balance text" exist only because the numbers say nothing. I want named values, UnityLayer.Hide for 14 and UnityLayer.Show_NoInput for 13, and every call site switched to them. I could add local constants in each class, but that would keep five copies of the same magic numbers. One shared definition gives a single source of truth.

The mapping has to stay exact. Every 14 becomes Hide and every 13 becomes Show_NoInput, so no visibility or branch condition changes, including the >= 0 checks. The SetLayerRecursively overloads must accept the new type, or the type must convert to the int layer. I still need to look at how UnityUtil declares them, since callers pass both a Transform and m_imgCheck. Other files that use these literals probably need the same treatment. The comments that cite raw numbers can then be trimmed. A test should confirm that the named values resolve to layers 13 and 14, and that the balance text ends up on layer 14 when there is no Lebi.